The ProtoFlux node classes, starting with EquipAvatar, declare their input and output sync members as readonly fields. That stops anything outside the constructor from assigning those fields. We need them to be ordinary assignable public fields across all the node wrappers, consistently, so they can be set after construction.

EquipAvatar currently exposes User, AvatarRoot and DestroyOld as public readonly SyncRef fields. Because they are readonly, they can only be set during construction. Any mechanism that populates or replaces these members afterwards cannot assign them as ordinary fields, for example a derived or generated helper. The same pattern shows up across many sibling nodes: InstallLocomotionModules, GetChild, BodyNodeSlot, the Find*ByTag/Name searches, AsyncDynamicImpulseTriggerBase (including its NodeValueOutput TriggeredCount), and the FireOnLocal* generics. The fix therefore has to be uniform, not local to this one class.

I am dropping the readonly modifier and leaving the types, names and order untouched. Order probably matters for member discovery and serialization, so keeping the declarations otherwise identical avoids disturbing saved data. Wrapping the fields in properties would change their shape and likely break whatever enumerates fields, so plain fields stay. A test should check that each node's sync members are non-null after creation and that they keep their declared order.